The native reference-count helpers in Module1 have unclear names like bkx and bkm. That makes every dispose path hard to read and review. Readers cannot tell from a call site that it drops or takes a reference. Give them names that say what they do, used consistently wherever they are called.

MemberOnDispose clears the result collections. For each of m_pAuswKreis, m_pReweAbstimmInterface and m_pTRAReport, it passes a non-null pointer, cast to TObject*, to Module1.bkx, then zeroes the field outside the null check, so a second call releases nothing. Elsewhere bkm takes a reference, and a comment says it must stay paired with bkx in MemberOnDispose. The names hide that pairing. I'm renaming them to TObject_DecRef and TObject_IncRef so each call site reads as a reference drop or take. I'm not adding wrapper methods or a disposable handle type, because that would change behaviour at every site.

This is a pure rename. The null checks, the zeroing and the call order stay exactly as they are. Every caller of bkx and bkm across the project has to move together, and so do comments that mention the old names, including the summary here. A leftover reference probably fails to compile, which helps catch it. Tests should pin that disposing twice releases each pointer only once and that IncRef/DecRef counts still balance.